The payroll base code still points at a test-only view period, MyViewPeriod.Test, from the Organization Items Services namespace. It uses it whenever it asks for payroll systems and related payroll-system resources. That ties production lookups to a test fixture and to a component dependency this layer should not have. The lookups should use the standard "always" view period, so results do not depend on test scaffolding, and the stray namespace references should go.

In this file, every parameter array built for the resource lookups has the same third argument. That covers the GetPayrollSystems call, the per-payroll-system lambda, and the item/resource lambdas that cast the resource to LanvoTo.WebTime.Bocif.PayrollSystem. Each passes OrganizationIdentifier.Default, then a payroll system or null, then LanvoTo.Component.Organization.Items.Services.MyViewPeriod.Test. The name suggests a test value that leaked into real code. It is written out in full, so it gives the file no reason to import LanvoTo.Component.Organization.Items.Services. I'll replace all four uses with ViewPeriod.Always, which is presumably what the services expect for an unrestricted period. I'll also drop the Services using and the unused Rubberband.RubberbandValues using. I'm swapping the argument rather than adding a configurable period, because none of these call sites have a period to pass in.

Related cleanup in other files goes the same way. I'll remove leftover usings such as LanvoTo.IComponent and the M3.Contracts imports. Where code used OrganizationalUnitService.ServiceUri, I'll write out the service URI string, so the class no longer needs that concrete service's namespace. I'll add an alias for AccountTransaction to settle an ambiguity once imports shift. I still need to check that ViewPeriod resolves from the remaining usings, and that "Always" doesn't change which payroll systems come back compared with the old value. A test should confirm that GetPayrollSystems and the per-system lookups receive ViewPeriod.Always and still return the expected systems.